The agent's print status window shows every message in English: "Connecting…", "Sending to the plotter…", "Done", "Failed", "Cannot print", "Unknown error" and the other phase texts. The people operating the plotter work in Russian, and the rest of the agent's user-facing status text is being moved to Russian at the same time. Please show all status and result messages in the print window in Russian, so the operator sees one consistent language through connecting, sending, cutting, completion, failure, timeout and the "cannot print" case.

The print status class sets `PrintStatusText` and `PrintResultText` from fixed English literals in four places. `Start` opens with "Connecting…". `UpdatePhase` maps each `PrintPhase` value to a phrase, and its discard arm gives "Timed out". `Complete` picks "Done" or "Failed" and falls back to "Unknown error" when there is no `errorMessage`. `CannotPrint` uses "Cannot print". The colour brushes, `IsPrinting`, and the `details ?? source` and `deviceName` passthroughs carry no fixed wording, so they stay exactly as they are.

I am putting the Russian strings straight into these literals. A resource-file or localization setup would be the other route. The application-status display text and the command dispatcher's unknown-command message are getting the same direct swap, and the agent targets a single language, so adding resource plumbing for this one file would be out of step with the rest. The wording must match across places. "Подключение…" appears both in `Start` and in the `Connecting` arm. It is also the fallback in the application-status text, so I use the exact same spelling and the same ellipsis character everywhere. "Готово" and "Ошибка" likewise have to match between `UpdatePhase` and `Complete`. I keep some phase texts short, such as "Отправка…" and "ACK получен", so they fit the window.

Messages passed in from outside, such as `errorMessage` and the `CannotPrint` argument, still show whatever language their callers produce. The other call sites probably need a look to see whether they build English text. A test should check the string each `PrintPhase` value gives, including the discard arm "Таймаут". It should also check that `Complete(false, null, …)` yields "Неизвестная ошибка" with the red brush.